In the monitor's select-cluster wizard, if I enter a node that runs only a local cache and no clustered cache, the next page shows an empty cache list but Finish stays enabled. That lets me finish with nothing to monitor. Finish should stay disabled in that case. I should still be able to go back, enter a node that does run a clustered cache, and finish so the monitor opens on that cache.

Today `wizardControl.ShowPage` sets `_finish.Enabled = index == _pages.Count - 1` on every page change, so arriving on the last page always turns Finish on. The page can only correct that in `OnSetActive`. Any decision made before the page is shown is overwritten, for example while the previous page is left and the node's caches are looked up. So an empty cache list still gets an enabled Finish. I change the rule to `_finish.Enabled &= index == _pages.Count - 1`. Finish is still forced off before the last page, but on the last page it keeps whatever the page or the wizard's form set. I prefer this to adding yet another override inside one page, because the base control is what wipes the state.

The catch is that wizards that relied on the automatic enable now have to enable Finish themselves. The create-dashboard wizard's layout page accepts any layout, so that wizard enables Finish from a `PageChanging` handler. The other wizards still need a look, and so does the select-cluster page: it has to switch Finish on when it finds clustered caches, including after Back and Next again. I also update the class summaries to describe the new Finish behaviour.

The test starts one host with only "local-cache" and one with "replicated-server". It checks that the first host gives an empty list and a disabled Finish. It then goes back to the second host, finishes, and expects the window title "GardaRia Monitor@mycache" with no messages shown.